Renaming a macro is only announced through the general property-change notification, so anything that tracks macros by name has to listen to every property change and filter for the name. Listeners need a simple, dedicated signal when a macro's name actually changes. The macro list must also keep building now that the "not specified" tri-state value has a new name.

Today the Name setter turns null into "", returns early if the value is the same, and otherwise stores it and calls OnPropertyChanged("Name"), which goes through InvokeUtils.SafeInvoke. That is all a listener gets. Code that keys macros by name, probably through INamed, would have to subscribe to PropertyChanged and compare strings just to catch renames. I'll add a plain System.EventHandler event on Macro and raise it right after OnPropertyChanged("Name"), inside the same guarded path. Existing PropertyChanged subscribers see no difference. I'm invoking the new event directly with ?.Invoke, not through SafeInvoke.

Separately, the TriState member this list returns from IsPropDefault is now called Unspecified rather than Unset, so that return has to be updated. Other users of that member probably need the same edit and still need a look. A test should check three things: a real rename raises the new event once, setting the same name raises nothing, and setting null when the name is already "" raises nothing.